The main window only offers a strip chart, so there is nowhere in the app to view or edit the setup table of values. Add an editable setup table as its own tab in the main window, shown first and ahead of the strip chart.

Today FormMain builds a TabControl, a MenuStrip and a docked StripChart, and its constructor adds a single "Strip Chart" tab through AddTab. The ValroVio grid control is the obvious fit for a setup table. I give the form a readonly JalbevelDataGrid field, docked Fill like the strip chart, and add it through the same AddTab helper. That keeps every page hosted the same way, where a separate window would be more to manage. I add it before the strip chart so "Setup Table" is the first tab and opens by default.

Before the form can host the grid, the grid code has to build cleanly. Its edit path tests fields with unclear names, h and i, so I point those checks at the OnGrid… events instead. I also drop the private event declarations that duplicate those events. The Spire.Pdf usings go, and the JalbevelSurfaceChartControl types it imports need to exist, so I add them. Other callers of the grid's events probably need a look too. A test should construct FormMain and check that "Setup Table" is the first tab, ahead of "Strip Chart". It should also check that editing a cell raises OnGridCellSetValue only when the value actually changes, and only after the new value is stored.